Shared memory for each installed module card is created by a hand-written loop that tests the `existModuleCard` bitmask. Other per-board work already goes through the board controller. This mapping should use that same per-board iteration, so the rules for which boards are present live in one place.

Today, after the module card is configured, the code loops `i` from 0 through 9. It shifts `boardcontroller.existModuleCard` by `i` and, when the bit is set, calls `vellaNo.CreateSharedMemory` with `hFileArr[i]`, the name "VellaNoPrpValue" plus the index, the size of `PRP_VALUE`, and `securityAttributes[i]`. This duplicates the board-presence logic that `boardcontroller.boardControllerFuction` presumably already owns. I plan to put the per-board body into a small private class implementing `IBoardFuction` and pass an instance of it to `boardControllerFuction`, so that only `BoardMethod(boardIndex)` holds the mapping work.

The nested class refers to `vellaNo`, `hFileArr` and `securityAttributes` directly, so those fields probably need to be static for this to compile. I have to check that. I also need to confirm that `boardControllerFuction` visits exactly the boards whose bits are set in `existModuleCard` over indices 0 to 9 inclusive. If it visits a different range, the handle and attribute arrays could be indexed differently. A test should check that a shared memory segment named "VellaNoPrpValue<n>" is created for every present board and for no absent one.